When a grid is grouped and also sorted, the sorting puts the last-added key in charge. A column sort can override the grouping, so the rows of a group scatter across the order and the pages. Groups should lead in their given order, and each sort should then break the remaining ties in its own order.

Today ApplySorting walks the group descriptors in reverse and then adds the sort descriptors. Each AddSortExpression call probably starts a fresh ordering, so whatever is added last becomes the main key. The existing test even pins this: "SortsAreAddedAfterGroupsSoTheLastAddedLeads". With grouping on Country and a descending sort on Number, Number wins. The page then no longer holds whole groups.

Reversing the sorts as well and relying on a stable OrderBy is a fragile route, because it depends on how the provider handles stability. Instead I'll add the groups in order and then the sorts in order. AddSortExpression will check whether data.Expression.Type is already IOrderedQueryable and, if so, use a ThenBy-style call so later keys only break ties. The first key still has to start an ordering, whether it comes from a group or from a sort when there are no groups. I'll also need to look at the rest of AddSortExpression so both directions take this path.

The test should use one group and two sorts in opposite directions. The rows should make the second sort decide only ties of the first, and all of it should sit under the Country grouping. Expected orders in the controller test probably need updating too, since grouped pages now come out differently.